When a progress message is shown (a spinner with no button), its text is not laid out beside the spinner across the rest of the dialog box's width, so the message text does not display properly. The text should take the remaining width next to the spinner.

In the layout pass, a child with no specified width inside a horizontal, non-absolute container gets childSpec.Weight * gravitySize / spec.WeightSum. Height in a vertical container works the same way. When the container's WeightSum is zero, which probably happens when no child declares a weight, that division has no sensible result. So the message element never gets the leftover space beside the spinner. The fix is in this sizing code: when WeightSum is not positive, the child takes the whole gravitySize instead. Margins are still subtracted afterward. I'd rather guard the division there than require every layout to declare weights, and I apply the same guard to both the width and height branches.

The test pins the visible result. It starts the activity and calls SetDialogMessage on the home app with text, the spinner flag true and no button. It then finds the "message" element and pumps until its ViewFrame.Width equals 576 − 48, the box width minus the spinner's share. The frame goes into the failure message so a wrong width is easy to diagnose.